Cookie expiry times get shifted when converting between .NET cookies and the wrapper's seconds-since-epoch format. On any machine not running on UTC, the stored expiry is off by the local UTC offset, so cookies expire early or late. Expiry should round-trip correctly regardless of the machine's time zone.

When building the serializable cookie, the code computes Expires as cookie.Expires.Subtract(unixEpoch).TotalSeconds. The reverse path sets result.Expires = unixEpoch.AddSeconds(Expires). System.Net.Cookie.Expires is normally a local time, and unixEpoch is probably a UTC instant. Subtracting it from a local value treats the local wall-clock reading as if it were UTC, which skews the seconds by the time-zone offset. I will convert to universal time before subtracting, and convert the rebuilt value back with ToLocalTime, so both directions agree. The 0 and -1 sentinel cases, including the DateTime.MinValue check, stay as they are. I will leave the try/catch around AddSeconds alone as well.

The trace-id header has the same mistake: it uses DateTime.Now against the epoch, so it should use DateTime.UtcNow. A test should build a cookie with a known local expiry and convert it out and back. The result should give the same instant and the correct epoch seconds under a non-UTC zone.